Several MapManager methods hold their result in a local that is set once and never reassigned before being returned. This makes readers search for mutations that never happen. The methods should return their values directly, with exactly the same behaviour, so the code says plainly what it returns.

In GetIsNodeUnlocked, retVal is initialised to true and returned at the end. Its declaration and the final return suggest nothing reassigns it, so the fall-through result is always true. CheckForConsolationPrize does the same with temp, which starts false. GetNodeStatus copies nodeStatus[id] from the player's MapInfo into statVal and returns it straight away. I will return true, false, and the array element directly, and drop the locals.

The other exits stay as they are: the node-1 gate and any early returns inside the loops. In GetNodeStatus I keep the GetMapNodeByID call even though its result looks unused, because it may have side effects I have not checked. The risk is a hidden assignment to one of these locals between declaration and return, so I still need to confirm there isn't one. A test should pin down that unlocked and prize results, and the returned node status, are the same before and after the change.